Stopping the alarm summary is unreliable. If it is stopped before a service client has ever been created, Stop throws instead of shutting down quietly. Stopping also strips the summary's own internal listeners off its public events. Separately, switching to different alarm groups keeps the previous update checkpoint, so the new groups' data may not start from a clean state. Stop should be safe to call at any time, and a group change should begin fresh.

Stop always unsubscribes AlarmSummary_OnGetUpdatesCompleted, AlarmSummary_OnGetAlarmDefinitionsCompleted, AlarmSummary_OnGetPriorityConfigurationCompleted and AlarmSummary_OnAckCompleted from client, so a null client throws there. I'll wrap those four detachments in a null check. Stop then removes AlarmSummary_OnUpdated, AlarmSummary_OnErrorOccurred, AlarmSummary_OnDataReceived and AlarmSummary_OnSuccessfullOperation from the component's own Updated, ErrorOccurred, DataReceived and SuccessfullOperation events. Those handlers are probably attached once rather than on every start, so removing them in Stop likely leaves a restarted summary silent. I'll drop those lines rather than re-subscribing in a start path, since that only works if the attach point is known. I still need to confirm where the handlers are wired and that Stop does not need to release them for cleanup. I'm also leaving the timer shutdown after the detach block alone.

In the handler that takes ea.AlarmGroupIds and moves stateManager to RequestDefinitions, oldCheckPointBytes survives from the previous group set. I'll clear it to null before taking the lock. The next update request then probably starts without a checkpoint instead of asking for changes since a point that belonged to other groups. Tests should cover calling Stop with no client, calling Stop then starting again so the internal handlers still fire, and a group change followed by an update request that sends no old checkpoint.